When a search order call spans several pages, the later pages are always requested at a fixed size of 1000 records, whatever page size the caller chose for the first page. Later pages should use the caller's own page size, so the pages line up and none are skipped or overlapped.

The pagination loop in the search order code keeps the first page's result. It then walks i from 1 up to totalPages - 1, asking for page i + 1 each time. For every later page it builds a new PaginationRequestModel_Class with requestRecordsAmount hardcoded to 1000. totalPages comes from the first response, so it is computed from the caller's chosen size. If the caller asked for 500, page 2 at 1000 records covers a different slice than page 2 at 500. The collected orderNumberList then probably repeats or misses orders.

The fix is to copy request.PaginationRequestModel.requestRecordsAmount into each later page request instead of the constant. I'll update the comment to say that every page matches the caller's first one. The existing test should switch to a first page of 500 with 1006 orders in the data. It should then expect totalPages of 3, along with 1006 distinct orders and a count of 1006, which pins down that there are no duplicates and no gaps.